A block that defaults to the preference setting is not reported as quadratic when one of its projected bodies has quadratic elements. The check looks the body up under its master instead of under the projected body itself, so quadratic blocks are missed. Blocks with projected quadratic bodies should be detected correctly.

In the loop over block.BlockMaterial.Bodies, I resolve each body to its master with Occurrence.GetMaster so I can read master.Definition.RawFormTemplate.Body and decide, via IsClosedBody, whether it is a solid or a sheet body. The code then reuses that master as the key into bodiesWithQuadraticElements or sheetBodiesWithQuadraticElements. Those collections are probably filled with the projected bodies, not the masters. If so, the lookup misses them and the method fails to return true for a quadratic block.

I keep the master for the closed-or-sheet classification, since that needs the raw form template, and look up the projected body itself in both branches. I also fix the comment so it says lookups use the projected body. I still need to confirm how the two lists are populated, including any other places that query them by master. A test should build a block with a projected solid body and a projected sheet body that have quadratic elements, and check that each makes the method return true. It should also check that a non-quadratic projected body does not.